The revision entity classes check a RiaSession's mode for write permission, but they disagree on which flags to use. Some check AllowRevisionSave/Update/Delete, some check AllowRevisionSave/Update/Remove, and the storage-fix classes check a single RevisionStorageFix flag for everything. We want one consistent, per-operation set of add, update and delete permissions, so callers grant revision writes the same way everywhere.

In this class, OnSave, OnUpdate and OnDelete each veto unless a RiaSession is attached and its Mode carries a particular RiaSessionFlushMode flag: AllowRevisionSave, AllowRevisionUpdate or AllowRevisionDelete. The sibling classes are not consistent with this. Some test SessionMode.AllowRevisionSave, AllowRevisionUpdate and AllowRevisionRemove. The RevisionStorageFix classes test RiaSessionFlushMode.RevisionStorageFix for all three operations. A caller therefore has to know which enum and which spelling each entity expects. I am moving every check onto RiaSessionMode with AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. Save maps to Add. Keeping three separate flags rather than one blanket flag means a session can permit adding revisions without permitting edits or deletes.

The attach rules stay as they are. This class still vetoes when TryGetRiaSession fails. The storage-fix classes still let a plain NHibernate session write, and they now check the per-operation flag instead of RevisionStorageFix. The enum definition has to carry the new members. Code that sets Mode, probably wherever sessions are opened for revision work, needs a look so that it sets the new flags. A session that used to grant RevisionStorageFix would otherwise start being vetoed. Tests should cover three cases. A RiaSession with only AllowRevisionAdd may save, but update and delete are vetoed. Each of the other flags unlocks only its own operation. No RiaSession is vetoed here but allowed in the storage-fix classes.